The plugin wrappers around the LC and TV communication libraries still load their native DLLs through the old DllHelper helper. Native loading and export binding should go through the shared DllInvoke helper in the DorreDor namespace, so every wrapper uses one loader.

Right now LCCOMMDll keeps a private DllHelper field. Its constructor builds that field from dllFile and then binds each export by name, for example LC_Initialize, with dll.Invoke(name, delegateType), casting the result to the matching delegate. The other wrappers in PluginLib do the same: LCCOMM, ValdetroTVComm (both constructors) and the TV wrapper. To unify them I am switching the field type and the construction to DllInvoke and adding the using DorreDor directive. I am not adding an adapter or a shim, because every call site uses only the constructor and Invoke(string, Type).

This only works if DllInvoke offers the same Invoke signature and return shape, which I still need to confirm. Its failure behaviour also needs a check. Construction happens before the try block, so a load failure should still reach the caller directly. A test should construct LCCOMMDll against a real DLL and confirm the delegates bind, and check that a missing export still makes the constructor fail.